The BMS sequence loader imports a namespace from a separate tool's project, so it cannot be built or reused on its own. Its event buffer size is a bare magic number, and an unused local draws a compiler warning. It should compile standalone, with behaviour unchanged.

The file imports BmsSabunSuggester.Properties. That namespace belongs to a different application, which couples this player-side sequence code to that project. Before I drop the using, I need to check that nothing in the file actually refers to settings or resources from it. eventData is allocated as a literal 65536-element array, while barInfo uses 1000. The event limit is the one other code most likely compares `events` against, so it should have a single name. I will size the array from a MaxEvents constant. I still need to confirm that constant is declared in the class, and declare it at 65536 if it is not, so capacity stays exactly the same.

In the merge step around ptr1, ptr2 and EndIndex, the local `pt` is declared but never used, so it can go. Nothing else in that routine changes. A test should confirm the project builds without a reference to the other tool. It should also confirm that a chart still parses into the same eventData, and that a chart near the event limit behaves as it does now.